When I close a tab that is not the active one, the active tab still changes to the neighbour of the closed tab, or to nothing if that tab was first. Closing a background tab should leave the current tab active. Only closing the active tab should move focus to the previous tab.

In the close path of TabPagesController, I read the neighbour with _loadedPageComponents.GetBefore(tabPageId) before Remove. Then I assign _currentPageComponentId from it without any condition: the previous tab's id, or string.Empty when there is none. Nothing checks whether the tab being closed is the active one. So closing any background tab sets the active id to its neighbour, and closing the first tab leaves no active tab at all.

My fix is to guard that assignment so it runs only when _currentPageComponentId equals tabPageId. The neighbour lookup stays before Remove, because it needs the id to still be in the collection. I'll also update the comment so it says the fallback only applies when the closed tab was active. Tests should cover three cases. Closing an inactive tab leaves the active id unchanged. Closing the active tab selects the previous one. Closing the active first tab gives an empty id. TabPageClosing and TabPageClosed should still fire as they do now.